Several protocol handlers in the network class store server values in locals whose names don't match the fields they read. The room player-count handler uses iNov1–iNov3 for num1–num3. The friend-room callback calls the result code iOnline. The find-room handler keeps the room name in sPassword. Two card handlers use cards11/cards22/cards33 for both selfCards and lose values. The banker check also wraps a boolean in a redundant ternary. These names mislead anyone reading or debugging the handlers. I want them to read accurately without changing behaviour.

Each handler in this big dispatch reads values out of args by a TConst.Param key and puts them into locals. In several places the local's name says something different from the key it reads. In the C2GGetRoomPlayerNum branch, num1, num2 and num3 land in iNov1–iNov3. "Nov" means nothing here, and those locals are never used afterwards. In C2SAddFriendRoom the value from TConst.Param.result is named iOnline. The comment right beside it says result 1 means the player entered the friend's room, so the name points a reader at presence status instead of success or failure. In C2SFindRoom the name param goes into sPassword, which is then handed to OpenJoinRoom. Someone could reasonably think a password is moving through there, which it isn't, at least not according to the key.

The worst case is the pair of card handlers that both use cards11, cards22 and cards33. In the first, those names hold selfCards1–3 and make up winnerIdArr. In the game-over branch the same names hold lose1–3, build loseCardId, and appear in the condition that decides whether a losing player who never looked sends for their cards. A reader who has just seen cards11 meaning self cards will misread the second handler. So I'll name each local after the param it comes from: iNum1–iNum3, iRes, sName, selfCards1–3 and lose1–3.

I'm keeping this to renames. I won't touch the unused iNum locals, even though dropping them or wiring them up is tempting. Whether the player count should drive UI is a separate behaviour question. Leaving the reads in place keeps the handler's shape unchanged in case someone adds that later. I also won't reorganise the winner/loser arrays. In the first handler, winnerIdArr is built from self cards and loserIdArr from cards1–3. Whether that mapping is correct is beyond what a rename should decide, so the arrays keep the same contents.

The banker line in the seat helper uses "condition ? true : false". I'll reduce it to the bare comparison. The arithmetic, (seatid - sateID_DIF + 5) % 5 + 1 compared to Common.userSateId, stays identical, so isBanker gets the same value for every input.

I need to catch every use of each renamed local. In the game-over branch lose1 shows up three times: in the if that guards ShowLoserCardsOnOver, in the array initialiser, and in the later condition combining WinSeatId, IsSeen and the non-zero check. Missing any of those would either fail to compile or, worse, pick up some other variable in scope. All of these are locals inside a single else-if block, so nothing outside the file can depend on them. Still, I'll confirm the new names don't collide with anything else in the method's scope, such as another selfCards or lose local elsewhere in the same method.

No behaviour changes, so the existing flows remain the proof. A compile is the first check. After that, the find-room join dialog should still receive the room name. The friend-invite error panel should still open when the result is 0. Loser cards should still appear only when the first losing card is non-zero. The banker icon should still mark the same seat.